The randomized first choice test only checks that shares sum to one and that the first product still wins. Those checks would also pass if the attribute error were ignored or scaled wrongly. The test should pin the expected blurred share, so that a miscalibrated error gets caught.

The test RandomizedFirstChoice_GivesSharesBetweenZeroAndOneThatSumToOne builds a scenario with two products at levels "1","1" and "2","2". It asserts that every share lies in [0,1], that the shares sum to one, and that shares[0] > shares[1]. Plain first choice gives P1 a share of 2/3 here. A randomized first choice that added no error at all would still pass every assertion, and so would one with an error of the wrong size, as long as the error never reverses the majority. The test says the error "blurs" the choices but never checks by how much.

I'll rename the test to say it checks blurring with the auto-calibrated attribute error. I'll keep the sum-to-one check and replace the range and ordering checks with a band on shares[0]. My estimate is an error of about 0.81 per level. That gives a standard deviation of about 1.62 on the utility difference and pulls P1 from 2/3 down to about 0.60, so I'll assert 0.59 to 0.61 and explain that arithmetic in a comment. The band has to be wide enough for sampling noise but narrow enough to catch a miscalibrated error. The bootstrap test is getting the same treatment: concrete expected values in place of loose inequalities.